The OFF matrix import can assign turned-on signals to the wrong output circuit. When the columns that define output circuits are not one unbroken run starting at the matrix data start column, the signal cells are read from neighbouring columns. Each circuit should get its on/off state for every IMOS row from the same sheet column that defined that circuit.

The first loop walks columns from ColIndex_MatrixTableDataStart + i. For each column it accepts, it adds an OffMatrixOutputCircuitData (name and title) to _offMatrixData.OutputCircuits. The later pass over used IMOS rows assumes circuit iOut sits at ColIndex_MatrixTableDataStart + iOut. That only holds if every column the first loop scans becomes a circuit. The lines between reading the column index and building the name probably skip some columns without adding a circuit; that still needs a look. If so, every circuit after a skipped column is matched with the wrong column, and signals end up on the wrong circuit. I also need to check that outCount is the count of OutputCircuits, so the two passes line up one to one.

My fix is to keep a local list of the column index for each circuit, filled right where the circuit is added, and to read cells through that list. I could instead store the column on OffMatrixOutputCircuitData. That type probably lives elsewhere and is used outside this import, and the column is only an import detail, so a local list changes less. A test should use a sheet where a skipped column sits between two circuits and check that each circuit's signals come from its own column. A second test should show that a contiguous layout gives the same results as before.